Parsing a query string such as "a=1&" or "a=1&flag" fails in ParseQueryString. The empty pair after a trailing "&", and a bare token with no "=", should simply be skipped. Parsing should not throw for them, so ordinary URLs with such pieces parse cleanly.

ParseQueryString decodes HTML entities, then walks pairs split on "&". Only the first "=" separates name from value, and every pair goes into the dictionary with result.Add(name, value). For a pair with no "=", or for the empty trailer after a final "&", the name comes out null. Add rejects a null key, so the whole parse throws. I want these pieces to count as nameless and be dropped quietly. Duplicate names should still throw, since the doc comment promises that.

The fix is to guard the Add with a null check on name. I am not rewriting how names are found. The value is still decoded, which costs little. The namePos == -1 break must stay outside the guard so the loop still ends. I also update the doc comment. Tests should cover "a=1&" giving only a:"1", "a=1&flag&b=2" giving a and b, "&amp;" as a separator still working, and a repeated name still throwing.